The inline comments in the grid's key handling for the last row are numbered, but the numbers start at 2 (or run 2 to 5) with no step 1. They make the code look as if a step is missing or was lost. I want these comments to read as plain descriptions, without numbers that can drift out of date when the code changes. The behaviour itself should stay exactly as it is.

The grid has three places that handle advancing past the last row. The first is Tab on the last cell of the last row. The second is Enter on the last row, which is probably in a key-preview path. The third is a key-down path that covers Enter anywhere on the last row, or any key on its last column. Each of these ends the edit with EndEdit, raises AddRowRequested, and in two of the three moves CurrentCell into the new last row. The comments above those steps are numbered "2.", "3.", "4." and so on, but the sequence never shows a step 1. A reader therefore goes looking for a missing first step. The numbers also shift whenever a step is added or dropped. The sibling cell class, RawTextCell, has the same pattern, with a "1." in its summary and a "2." inline, so it gets the same cleanup.

I am going to strip the numeric prefixes and keep the wording. I could renumber from 1 instead, but that keeps the same maintenance trap. Each comment already says what its line does, so the order is plain from the code. In RawTextCell the "1." summary describes only the base call, so I will rewrite it to describe the whole method: it sets up the standard editor and then puts the stored text into it.

Only comments change here. The conditions, the startingColumnIndex choice, the EndEdit and AddRowRequested calls, and the return values stay identical. That means no new test is needed. The existing tests for Tab and Enter on the last row should still pass without any change, and a build is enough to confirm it.